Test method names in the menu, first-menu and level test classes start with a prefix such as J1_, J2_ or J20_ followed by a readable description. Several tests share a prefix, the numbering runs across files, and the prefixes mean nothing to someone reading a test runner's output. The prefixes clutter test names and suggest an ordering or grouping that the test classes already express. The wanted outcome is that every test is named only by the behaviour it describes, with no prefix, and with the same tests and the same assertions as today.

Right now every fact and theory in MenuTests carries a J-number prefix: J1_OpeningFadesInFromWhite..., J2_TextsFollowTheSystemLanguage, two J4_ tests, two J5_ tests, and then J20_ and J21_ at the end. FirstMenuTests uses J16 through J19 and LevelTests uses J8 through J15. The numbers are spread over three classes and repeat within a class, so they don't identify a test uniquely. They don't add anything the class name and the descriptive part don't already say.

The cause is plain naming. Nothing in the test bodies refers to these numbers. They are the method identifiers xUnit uses for reporting, and the rest of each name is already a full sentence about the behaviour. So I want to strip the prefix and keep the descriptive part exactly as it is. Keeping the wording means anyone searching for "TheMusicStartsOnce" or similar still finds the same test.

I could swap the numbers for something else, like nested classes per feature or trait attributes grouping related tests. The classes already split the tests into menu, first menu and level, though, and most of the paired prefixes, such as the two J4_ tests or the two J13_ tests, sit next to each other already. More structure would be churn for no gain. Renaming alone is the smallest step that removes the noise.

Edge cases are about collisions and references. After stripping, each name has to stay unique within its class. Where two tests shared a prefix, like the J5_ pair in MenuTests or the J9_ pair in LevelTests, the descriptive parts already differ, so no duplicates appear. The theory TheSteamLanguageWinsOverTheSystemOne... keeps its InlineData rows and its parameters untouched. Renaming changes the fully qualified test name. Any filter, CI script or doc that selects tests by a J-prefix will stop matching, and I still need to check the project for such references. Test bodies, Play.Fresh calls, the command strings passed to Play.Run and the asserted text all stay the same.

The same rename has to happen in all three test classes at once, MenuTests, FirstMenuTests and LevelTests. If I leave one file with J-prefixes, the scheme becomes half-removed, which is worse than either extreme. I go through each [Fact] and [Theory] method and check that no J-prefixed name is left.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and discovers the same number of tests, including every InlineData row of the Steam-language theory, and that each passes as before. A quick count of discovered tests before and after the rename would catch an accidental duplicate name or a dropped attribute.